For an ASi master module, the system tag list is built from every child submodule. When a child yields no system tag, an empty entry goes into the list, which probably breaks or clutters the tag window. The child collection is also never disposed after use. Only real tags should be listed, and the collection should be released.

In the SystemASiMaster branch, the code casts the result of module.GetLinkedObjects(DeviceItemData.Children, GetLinkedObjectsFlags.GetTarget) to IEnumerable and iterates it. For every submodule it adds whatever CreateSystemTagFromCoreObject returns to systemTagRowItemList. A child that yields no system tag, probably an ASi slave or another item without one, returns null, and that null goes straight into the list. Later consumers probably expect non-null rows. The returned ICoreObjectCollection is never disposed either, so its resources stay held until something else frees them.

I'll wrap the collection in a using block, iterate it directly, store the result in a SystemTagBrowsables local, and add it only when it is not null. I'm not changing CreateSystemTagFromCoreObject, because other branches that call it may rely on a null result. A test should give a master module a mix of children, some producing tags and some producing null, and check that only the non-null tags appear in the list.